When a project step service is built through the constructor that takes a unit of work and a step repository, only those two dependencies are set. Members that look up projects, statuses, users, resources, triggers or common data then hit null fields. That path should work for those read-only members too.

Today this constructor assigns `_unitOfWork` and `_ProjectStepRepository` and nothing else. `_ProjectRepository`, `_ProjectStatusRepository`, `_SystemUserRepository`, `_ProjectCommonRepository`, `_ProjectStepResourceRepository`, `_ProjectStepTriggerRepository` and `_ProjectStepResourceService` keep their default values. Any member that reaches them fails. The same gap appears across the sibling services, so I am fixing them together in the same way.

I will create one new `DatabaseFactory` in the constructor and build each repository this service reads from on it. I will also create a `ProjectStepResourceService` through its parameterless constructor. I cannot reach the factory behind the injected repository, so these reads run on a separate context. They may not see changes that are still pending in the caller's unit of work. That is acceptable only for lookups. Any repository the service writes through must stay with the caller's unit of work, so I leave those alone; I still need to check which ones they are.

A test should build the service this way and call a member that reads status or user data, with no null reference. The constructor's doc comment probably needs updating to match, as in the sibling services.